The event sink helpers in the Rendario.XT.Instrument.gen namespace name every callback parameter `a` (or `a`, `b`). OnStateChanged, OnProgressChanged, OnTimeoutChanged, OnError and the bool "changed" callbacks all look the same from the signature alone, and nothing says what the value means. This makes the sinks hard to read and hard to line up with the interfaces they implement. Please give each callback parameter a descriptive name that matches what the event carries. The forwarding behaviour, the parameter types and the null-delegate handling must stay exactly as they are.

Today each callback in this sink, for example OnStateChanged, OnStartableChanged, OnTimeoutChanged, OnProgressChanged, OnError and OnSynchronizedChanged, takes one argument named `a`. It checks whether its matching `m_On...Delegate` field is non-null. If so, it passes `a` straight through; if not, the call is ignored. The logic is fine. The only problem is that `a` tells a reader nothing: a `double` could be anything, and an `int` in OnProgressChanged could be a count or a percentage.

I'll rename each parameter to something meaningful and keep the bodies identical, so each method still forwards its argument unchanged to the same delegate. For the bool flags I'm using `bValue`, for the state enum `enValue`, for the timeout `dNewTimeOut`, for progress `lPercentage`, and for the error `Error`. These names probably follow the event interface declarations, which is the point: the sink should read like the contract it implements. I'm not touching types, method names, the `m_dwCookie` field or the null-check pattern. Restructuring the dispatch, for example into one generic forwarder, would add risk for no benefit. The related sink classes in the same namespace get the same kind of rename, with names that suit their own events, such as `State`, `Value`, `Minimum`/`Maximum` and `Controllable`. I'm not forcing one uniform name across all of them.

A parameter rename in C# is source-compatible for positional callers and has no effect on COM dispatch, which binds by signature and DISPID. The one possible break is a caller using named arguments such as `a:`. Those are unlikely on event sink methods, but a quick search for `a:` near calls to these methods is worth doing. The other sink helpers that still use `a` should be renamed at the same time, so the namespace stays consistent.

Behaviour shouldn't change, so a test only needs to confirm that. With a delegate set, invoking each callback should deliver the exact value to that delegate. With the delegate null, the call should be a no-op that doesn't throw. A build of the whole solution will catch any named-argument usage the rename breaks.